In the scalar measurement control, the local variable that holds a ScalarMeasurement is called `temp` in three places. This happens when measurements are built from configurations, when new values arrive, and when limits are applied. The name tells a reader nothing. The object is not temporary, since it is the same instance stored in the dictionary and bound to the grid. I want clearer names with no change in behaviour, matching a naming cleanup across the other user controls.

Right now `temp` serves as a local name in three separate methods. In the configuration loop it holds a new ScalarMeasurement built from a ScalarMeasurementConfiguration cast, and that object is added to both MeasurementDictionary and MeasurementBindingList. In the update handler it is looked up from MeasurementDictionary by name and gets Time, Value and AlarmActive. In the limits handler it gets MinLimit, MaxLimit and LimitsEnabled. In every case it is the live, shared instance the grid displays. Calling it `temp` wrongly suggests a scratch copy, and a reader could think the edits are lost. I'll rename it to `measurement`. That name won't collide with the loop variables `meas`, `lim` or `cfg`, because it differs from each of them.

This is purely a rename. Every use sits inside the same block as its declaration, so nothing else in this file refers to it. The same cleanup is being applied in the sibling controls (`waveMeasurement`, `e`, `sc`, `v`) and to the baud rate field name, so the naming stays consistent across controls. No behaviour changes, so no new test is needed. The existing build and any grid update checks should pass unchanged.